The life-insurance print code is full of explicit casts that add nothing: main and additional coverages cast to BT_Produktbaustein, products cast to the fully qualified Tarifierung BT_Produkt, both sides of enum comparisons cast to BT_EnumItem, and extended benefit-type values cast to their base enum before being passed on. The risk and occupation surcharge filters and the valuation reserve lookups are hard to read and easy to copy wrongly. I want these expressions written plainly, with every printed value, surcharge and reserve lookup coming out exactly as it does now.

The valuation reserve block picks one of three positions for the lookup of KapitalzahlungAusBewertungsreserven_120. For a term given in years and months, it is LaufzeitJahre times 12 plus LaufzeitMonate, with missing parts counted as 0. For a lifelong tariff, it is 85 minus the entry age, in months. Otherwise, it is the main coverage's DauerInJahren, or 0 if that is missing, looked up by year. The first and third paths cast hv or GetHauptVersicherung() to BT_Produktbaustein, the lifelong path casts _prod to the qualified BT_Produkt for BT_EintrittsalterHV.Eintrittsalter, and each path casts the extended enum value to BT_EnumLeistungsArtVerlaufEintragBasis. The surcharge blocks for the main coverage and the BUZ-style additional coverages, including the one from GetSchnellHilfeRenteSHR, cast each coverage to BT_Produktbaustein. They also cast ArtID, KategorieID and the constants they are compared with to BT_EnumItem.

None of this casting seems to be needed any more. Other print code that changes alongside this (the health tariff surcharges in BT_LebenDruck, the NBL logo checks, the intermediary lookup on the application) is dropping the same kinds of casts. That suggests the declared types now carry Dauer, Kondition, DauerInJahren, IstNbl and the rest directly. It also suggests the extended enum values convert implicitly to their base type. I'll take the casts out and keep the logic, the comments and the order of the conditions exactly as they are. I don't want to pull the repeated surcharge lambdas into a shared helper here. That would be a separate structural change, and mixing it in would make the cleanup harder to check.

The real risk is in what the compiler binds to once a cast is gone. For the comparisons, the BT_EnumItem casts might be forcing one specific equality operator. Without them, _p.ArtID == BT_EnumKonditionBasis.RisikoZuAbschlag could resolve to a different overload, or to plain reference equality, and quietly stop matching. I need to check which == the enum types define and make sure it still compares by value. The same goes for BerufsZuschlagAbschlag from BT_EnumKonditionErweitert compared against a base-typed ArtID. For the coverages, if the declared type of hv or buio_p hides Kondition, Dauer or DauerInJahren with its own member, dropping the cast to BT_Produktbaustein would switch to that member. I'll confirm that the declared types inherit these members and do not shadow them. I'll also confirm that _prod's declared type is the one Eintrittsalter expects.

The edge cases stay as they are. Missing years or months still count as 0, and an entry age above 85 still gives a negative month count. The surcharge filters still dereference EntsprechendePerson on every condition that matches the type and category. They also still run lazily and are first enumerated by Count() after the _person null check. I am not changing either of those behaviours.

Other files need the same treatment. There are the BT_LebenDruck health tariff block, the NBL checks and the Rentenfaktor text, where element no longer needs casts to BT_Produktbaustein or BT_Elementarprodukt. There is also the BasisDruck logo and intermediary code, plus other places I still need to go through. In the SchlussBonus sign flip, multiplying a decimal by -1 without the decimal cast should still give a decimal, but that is worth a quick look too.

Tests should pin down the output, not the syntax. For a product with a years-and-months term, a lifelong tariff and a fixed-term main coverage, the reserve lookup must hit the same month or year and return the same value. A coverage with a RisikoZuAbschlag condition in category Zuschlag for the person must still yield that surcharge. The same must hold for BerufsZuschlagAbschlag. A condition with the right type but the wrong category, or belonging to another partner, must still be excluded.